The 32 controller no longer builds against the reworked IDGC2020HD interface. ActiveSettingGroup is no longer the interface's default member, so indexing the application object directly fails. The hex-to-bytes helper used for the BPI bitmap also needs an extra argument now. The alarm and phase logic should keep reading the same setting group and bits as before.

When the controller decodes a 32 alarm, it finds the settings group by casting app to IDGC2020HD and indexing it with ActiveSetpoint. That only compiles because ActiveSettingGroup is marked Default on the interface. The interface now drops that Default marking, and Domain implements the member explicitly, so the bare index no longer resolves. The fix I want is to name ActiveSettingGroup and keep passing ActiveSetpoint, which makes the intent readable. The interface's optional default for ActiveSettingGroup also moves from Active to Set, but this call passes its collection type explicitly, so that change shouldn't alter which group it reads. Domain's getter takes a special path only for Active, so I still need to confirm how it handles ActiveSetpoint.

In GetBpiValue, BinaryUtils.HexToByteArray is now called with a second argument. I plan to pass 0, but I need to check what that parameter means, probably a start offset, so that bit numbering against AllBitsBitmap stays the same. A test should confirm that GetBpiValue returns 1 for a set BPI bit and 0 for a clear one, and that the 32 alarm text still picks the correct group.